When a user renames a display page and the new name is refused (empty, a duplicate of another page, or holding characters the display cannot show), the edit is silently cancelled. The user gets no hint of why. The user should see a warning that explains the rule.

The rename validation handler sets e.Cancel to true when the new name fails the checks. One of those checks is that AsciiExtension.IsSerializable returns something other than -1, with the allowed character set depending on CurrentFunctionalLevel against ManagementLevel.L1. Nothing else happens, so the label just snaps back and the user is left guessing. The view interface already has Display(message, title, InformationLevel), but the view's implementation is empty. So I fill that in to show a MessageDialogBox with a warning or error icon, then give focus back to the view.

In the handler I call AttachedView.Display with a new localized string, DisplayPageNameRefused, and the existing dlgInvalidOperationTitle at InformationLevel.Warning. That needs the UserNotification using and a new resource entry. I go through the view rather than calling MessageDialogBox directly, so the presenter stays testable. A test should check that a refused name both cancels the edit and calls Display once with a warning, and that an accepted name calls neither.